When advance (prestore) item merging is enabled in the advance print bill flow, the printed bill and checkout data show both the summed row and the individual rows it was built from. Amounts appear twice. Only the merged row should be passed on.

Right now the advance print path calls mergeAdvanceItems(prestoreItems) and throws away what it returns. With merging on, that routine rewrites the first row of each status group in place to hold the summed values. It leaves the other rows of the group in prestoreItems. So mergeAdvanceAddTuiDishes and CheckOutUtilsManager.loadCheckOutItem receive the summed row plus its parts, and the amounts are counted twice. The merged list is what should flow on.

The fix is to assign the return value back to prestoreItems. The in-place rewrite makes copying items unnecessary, and I'd rather not change mergeAdvanceItems itself, since it probably has other callers that already use its return value. I still need to check whether merging off returns the list unchanged. A test should enable merging with several rows in one status group and assert that loadCheckOutItem gets exactly one row per group, with totals equal to the sum.